When the control software goes away and a pipe write throws, the simulator's SendToPipe logs the error and broadcasts a status update, yet still returns true. Callers therefore cannot tell a failed write from a successful one. SendToPipe should report such a write as failed.

At present, SendToPipe in the pipe clients returns false only when the pipe is missing or disconnected. When the write itself throws, the catch block logs "Error Writing Message" and broadcasts ConnectedForWrite with an Error message. Control then falls through to the final return true. The comments next to that return admit the flaw, and one doc summary states it outright: a write error is logged, but the method still returns true. The fix is to return false from the catch block, after the logging and the broadcast. Returning false once at the end would need a separate success flag, so a return inside the catch is the smaller change.

The same pattern sits in several classes: SuperPipeClient and the GenericModules pipe clients. Each needs the early return. The misleading comments go, and the doc summary should say that a write error returns false. In the test, a named-pipe server on the expected name accepts a connection, and a first send succeeds. Disposing the server then makes the next write throw, and SendToPipe must return false. ClosePipe runs in finally to avoid leaking the singleton's state into other tests.